In the usages dump, a field's TableRelation, whether to a table (TableRelation = Entry) or to a table's field (TableRelation = Entry.Name), should produce exactly one usage each, placed on the relation's own line. Today the table usage from a relation is not found by its line the way other property usages are. Correct line placement matters so that readers and tools see the real source line of every reference.

The line-identifier function picks the identifier a usage's line is found by. It uses the usage's own identifier first. For a PropertyLink it uses the inner identifier or the declaration's name. For an ExternalObjectLink it uses the object's first line. Then it falls back to code-line offsets and the enclosing declaration's name. A TableRelationLink matches none of the earlier branches, so it probably lands on the enclosing declaration's name, the field, rather than the TableRelation line. I am adding a branch for TableRelationLink that returns relation.table, just like the CalcFormula case, and updating the doc comment to match. I am giving it its own branch because it carries the table identifier directly, and reusing PropertyLink's declarationIdentifier would point at the property rather than the named table.

The other file also narrows TableRelationFieldHandler to field modifications and system fields. The identifier search already resolves Table.Field to a real field, so keeping the old handler would count it twice. The test should check the Bed rows in usages.ndjson. Entry appears on both relation lines, and Entry/field/Name appears only once, on the Entry.Name line.